The area and row tabs of the layout editor break under ordinary use. Before any area is selected, changing the alignment, picking "New Tab" for an edge or typing a margin should do nothing rather than fail. The preferred width and height boxes show the control's own preferred size instead of the area's, so switching between areas can quietly change an area's size. Half-typed or non-numeric input such as "", "-" or "x" should be ignored. Choosing "New" in the row box should create a row and select it.

When an area is selected, the form fills prefWidthBox and prefHeightBox from selectedArea.content.PreferredSize. That is the control's size, not the area's PrefContentSize. The two differ whenever the area has a MaxContentSize below its preferred size. Filling the boxes fires their TextChanged handlers, and those compare against PrefContentSize and write back when the values differ. So selecting an area can overwrite its preferred size with the control's figure. I'll fill the boxes from PrefContentSize, so loading a selection writes nothing back. The SelectionChangeCommitted handlers for the edge and alignment boxes all dereference selectedArea, which is null until the canvas is clicked. They need an early return. The margin handlers probably need the same check.

The prefWidthBox handler screens out an empty string but then calls Convert.ToInt32. That throws on "-" or "x", which a user passes through while typing. I'll switch to int.TryParse and add a null check in the same condition, so unparsable text is ignored. I'm not adding validation UI, because the box should simply wait until it holds a whole number. The height box and the margin boxes need the same treatment, and I'll confirm each one. The AutoPrefContentSize check stays as it is.

The test will touch hAlignBox, leftBox ("New Tab") and topMarBox before any selection. It will give A4 a MaxContentSize of 40x40 and a PrefContentSize of 50x30, and give A3 40x20. After clicking A4 and then A3, both sizes must be unchanged and prefHeightBox must read "20". Clearing the height and typing "60" for the width must give 60x20. Typing "-" then "x" in leftMarBox must leave LeftMargin at 0. In the constraints test, choosing "New" in rowBox must select the spec's last row and list it in the box. I still need to check that the row handler actually does this.